The catalog search method's result-count parameter is being renamed from "limit" to "take", so that it matches the naming used elsewhere in the catalog API. The POS screen still calls it by the old name. Those callers need to follow the rename so the POS keeps compiling and behaving as before.

PosViewModel calls _catalog.SearchProductsAsync in two places, and both pass the count as a named argument called limit. One call loads the whole catalog into the _byBarcode cache, with a null query and a cap of int.MaxValue, so scans can be matched without a database call. The other runs the keystroke search, with a cap of 12. Because the parameter is being renamed to take, both named arguments stop compiling. The fix is to rename the argument at each call site and keep the values exactly as they are. I could switch to positional arguments, but the name makes the int.MaxValue call readable. That call means "no limit", and the comment above it depends on that being obvious.

Nothing about behaviour should change. The cache is still filled the same way, and the search still returns at most 12 results. The stale-result guard in the search is not involved. Other callers of SearchProductsAsync in the project probably need the same rename and still need a look. A test should confirm that a scan of a barcode from a product far down the catalog still hits the cache. It should also confirm that a typed search returns no more than 12 results.